The mouse-down handler for the fixed-width parse line uses misleading local names. One reads like a parameter and one suggests a pixel count, though it holds a character width in twips. This makes the click-to-character alignment hard to follow. The locals should be renamed for clarity, with no change in behaviour.

In picParseFixedLine_MouseDown, the click's X position is converted to twips and stored in in_fToX. That name reads like a parameter of some helper, not a local holding the click position. The width of an "X" in the parse line's font is also converted to twips, but it is stored in horePixels. That name wrongly says pixels and is unclear in itself. The code then computes mouseClickChar by adding half a character width to the position, rounding, and integer-dividing by the width, which snaps the click to the nearest character boundary. I want the names to say what the values are, so I am renaming them to x and characterWidth.

This is purely a rename inside one method. The conversions, the rounding and the integer-division arithmetic stay exactly as they are, so nothing else in the project needs to change. Both variables are local, so no callers are affected. Any test would only need to confirm that clicks still map to the same character index as before.